The Listbar renders its CSS class attribute unquoted, as class=codebar, so a class list such as "bar wide" breaks the markup. The rendered HTML should always quote the class attribute, whatever the value, and the Looks test should expect that.

Right now the Looks page renders the bar's outer element with class=codebar and no quotes around the value. The attributes next to it, width, id and style, are all quoted. A one-word class happens to survive in most browsers. A class with spaces does not: it splits into stray attributes, and well-formedness checks reject it. The rendering tests now set CssClass to "bar wide" and expect class="bar wide", so the attribute needs quoting on every path, not only when the value contains a space.

I'll have the class attribute written with the same quoted, encoded attribute writing the other attributes probably use. I won't add a special case only for values that contain whitespace. Once that is in place, the existing Looks test has to expect class="codebar". The rest of that test's assertions, including the style string and the generated per-state CSS rules, should stay as they are. Designer-mode rendering should also stay well-formed, and the rendering tests now check that too.